In the Equals override of GeneralSubtrees, the local holding the other object's element array is named `thisObj`. That reads as though it belongs to the current instance, when it is really the right-hand side being compared against. The same misleading name appears in related ASN.1 classes. Rename these locals so the comparison code says what it does. Behaviour must stay exactly as it is.

Equals casts obj to GeneralSubtrees and stores that object's `elements` array in a local called `thisObj`. It then checks null on both sides, compares lengths, and walks the entries. For each pair it returns false on a one-sided null and, when both entries are non-null, calls Equals on this.elements[i]. The name `thisObj` inverts the meaning, so lines like `this.elements[i].Equals(thisObj[i])` look like a self-comparison. I am renaming it to `rhsArr`, since it is the other side's array. In GeneralSubtree and IssuingDistributionPoint the local is a whole object, so there it becomes `rhs`. The same pass also gives other odd locals clearer names, such as the choice-decoding tag and the byte-count markers.

This is a rename only. The control flow, the null checks and the existing comment about reaching the inner block only when both entries are non-null all stay untouched. I am not restructuring the loop, although the inner `||` condition only serves to skip pairs where both entries are null. Tests should confirm that Equals still returns the same results for both arrays null, one null, different lengths, a one-sided null entry, and matching or differing entries.